The test browser helper can only send form-encoded POSTs, so tests cannot call page methods that expect a JSON body, such as the log search on the error page. Tests also have to match against raw HTML, where accented text and quotes come back as entities. This makes assertions on Spanish messages awkward. Tests need to post JSON and to read the page text with entities decoded.

Right now Navegador sends every request through Pedir. Whenever there is a body, Pedir hard-codes the ContentType to "application/x-www-form-urlencoded", and Post is the only public way to send a body. An ASP.NET page method like WFErr.aspx/BuscarEnLog probably needs "application/json", so a form-encoded post won't reach it. My plan is a PostJson(Ruta, Json) that encodes the string as UTF-8 and passes "application/json; charset=utf-8". I'll give Pedir an optional content-type parameter whose default is the current form value. That leaves Get and Post behaving as they do today, and it saves me from copying the request code. PostJson sends no extra headers, so it passes Nothing for Extra, and the existing null check already handles that.

On the response side, Cuerpo keeps the raw body, which some assertions need. WFAbandon, for example, checks the literal &#39; entities. So I'm adding a read-only Texto that returns WebUtility.HtmlDecode(Cuerpo), and Cuerpo itself stays as it is. The tests should cover three things: the JSON search returning the expected "mensaje", an out-of-range date giving empty Filas, and Spanish messages like "La sesión ha finalizado" matching through Texto.